The remoting wrapper properties that take another Max object (EnvMap, Atmos, Effect, PRadiosity, PToneOp here, and the same style of setter elsewhere) only accept one exact wrapper class. If I pass any other remoting wrapper that implements the interface, such as a wrapper for a more derived type, the assignment throws InvalidCastException even though it wraps a valid Max object. Assigning should work for any remoting wrapper that carries an underlying implementation, and null should still clear the property. This matters because objects handed out by other parts of the API often cannot be assigned back today.

Each of these setters does the same thing today. If InvokeRequired is true, it re-enters itself through Invoke. Otherwise it hands Impl either null or the underlying object. It gets that object by casting value to one concrete wrapper class (RTexmap for EnvMap, RAtmospheric for Atmos, REffect, RRadiosityEffect, RToneOperator) and reading .Implementation. The comment above EnvMap already states the limit: value must be an RTexmap or null, and any other ITexmap throws.

The cause is that the setter ties unwrapping to one wrapper class. Declaring the parameter as ITexmap lets callers pass any wrapper whose interface derives from ITexmap. The wrapper for a derived interface is probably its own class and not a subclass of RTexmap, so the hard cast rejects objects that do wrap a valid Max texmap. The getter builds a fresh RTexmap whenever Impl.EnvMap is not null, so reading a value and writing it straight back works. Anything obtained another way can fail.

Every wrapper needs to expose its implementation, so I will cast to the shared IImplementable interface instead of the concrete class. I then keep the existing cast of .Implementation to the target interface (ITexmap, IAtmospheric and so on) before assigning to Impl. I also considered adding a type check or a special case for each known wrapper subtype, but that list would grow forever and the generated setters would stop being uniform. I still need to confirm that every R* wrapper that can reach these setters implements IImplementable. Otherwise the change only moves the exception somewhere else.

Some edge cases stay the same. Null still maps to null. The marshalling path through Invoke is unchanged. A caller-written ITexmap that is not a remoting wrapper at all still cannot be unwrapped and will still throw InvalidCastException, now from the IImplementable cast. A wrapper whose Implementation has the wrong interface also fails, at the second cast. The comment above EnvMap, and similar ones near other setters, describe the old rule, so I want to revisit their wording. The same pattern exists across many wrappers: Map, the FPValue members P, P4, Bm, Mtl and Tex, Circle, Mat, PreferredAngle, Ss, Sel and Spinaxis. I will change them all together so the behaviour matches everywhere. PreferredAngle uses an if/else form rather than an early return, and I will leave that form as it is.

A test should assign a wrapper that implements ITexmap but is not an RTexmap to EnvMap and check that the underlying implementation receives the wrapped object. It should also check that assigning null clears the property, and that reading a value and assigning it back still works. It is worth running one assignment from a thread where InvokeRequired is true, to cover the Invoke path.